The scout/spy report code and several neighbouring server classes spell out the full namespace path every time they reach the report table and other singletons, as in FengShenServer.Game.Singleton<FengShenServer.Game.ReportTable>. Inside namespace FengShenServer this is redundant noise that makes the long AddReport calls harder to read and review. The goal is to tidy these references to the shortest clear form without changing which singleton is used or what reports are sent.

In this file the scout handling sends two reports through FengShenServer.Game.Singleton<FengShenServer.Game.ReportTable>.Instance.AddReport: one to the target city's emperor with the SpyDefence-wrapped title, and the full report to the sender whether the scout returned, was lost or was blocked. Both calls sit inside namespace FengShenServer, so the leading FengShenServer qualifier on both the Singleton type and its ReportTable argument adds nothing. I will write them as Game.Singleton<Game.ReportTable>, which resolves to the same types from inside the enclosing namespace. I keep the Game prefix here instead of going to a bare Singleton<ReportTable> as other files now do, because I am not certain this file brings FengShenServer.Game into scope with a using directive; that is worth a quick check, and the partial qualification is correct either way.

The arguments to AddReport stay exactly as they are: the user IDs, the "1" type, the string IDs 176 and 177, the coordinate strings, the nested conditional that picks the city, point, adventure field or field-type name, and the report title. Nothing here should change behaviour, so the useful test is simply that the project still compiles and that a scout run still produces both reports with identical content to the sender and, when applicable, to the defender. The shorter bare Singleton<...> form goes into the battle, map-refresh and stat-access code.